The download screen shows the wrong icon in two messages. The warning about a missing or nonexistent destination folder and the "download completed" notice both use the generic Windd icon. The warning should look like a warning and the completion notice like information, so users can tell them apart at a glance.

Two messages in this file pass eIconIAMessage.Windd. One is the guard that stops the download before the worker starts when txtRuta is empty or does not exist. The other is the worker-completed handler when the result string is null or empty, which is the success case. Windd says nothing about the kind of message. Other forms in the project pick a meaning-bearing icon, for example Atencion for the "no states" message. So I use Atencion for the folder warning and Informacion for the completion notice. The error branch after an unsuccessful result still needs a look to check that its icon makes sense.

Button choice, the trailing false argument on the warning, and the message texts stay as they are. Only the icon argument changes. I should probably search for other uses of Windd in the project where the same mismatch exists. A test, or a manual check, should show that an invalid path gives the attention icon and returns before the worker starts, and that a successful download gives the information icon.